Every game test ends the same way. It runs out the clock, then checks that the complete screen is up, that the title matches, and what the correct and incorrect counts read. Each test class writes this check for itself. The G1–G4 games class has its own TimeUp helper, the bird-to-rain class has its own Over, the tiles-and-mirrors class keeps a four-argument Over, and the operations and simplicity/RPS tests spell out the four asserts inline. The copies drift, and a change to the end screen means editing every one of them. Keep the check in one shared place that all game tests use, and leave every test's expectations as they are.

Right now the G1–G4 tests call a private TimeUp(title). It runs Host.Run(60), then asserts that Scene.TimeUp.CompleteScreen is active, that TitleText equals the title, and that CorrectText and IncorrectText are both "1". BirdToRainTest has an Over(title, right = "1") that does the same with a variable correct count. TilesAndMirrorsTest's Over also takes a wrong count and first checks the timer reads "00:00". OperationsTest and SimplicityRpsTest inline the four asserts after Host.Run(60). That makes five copies of one check.

I'll make Scene a partial class and put a test-only Over(title, right = "1", wrong = "1") in its own file next to Scene.cs. That way the scene builder itself doesn't need xunit. I'm leaving the Host.Run(60) out of the shared helper. TilesAndMirrors checks the timer between running the clock and checking the screen, and OperationsTest asserts on playArea afterwards. Each caller should therefore advance time itself and then call Scene.Over. A helper that also ran the clock would not fit those callers. I'll compare the three texts as a single array. A failure then shows title, correct and incorrect side by side, instead of stopping at the first mismatch.

Every caller passes a wrong count of "1", including all the TilesAndMirrors calls. So the wrong argument can default, and TilesAndMirrors' Over drops its wrong parameter. It keeps only the timer check plus the delegation. The values that differ must survive the move: "12" for colour deception, right.ToString() for Touch The Number, and "4" for Touch The Number +. The "concerntration" spelling also stays exactly as the screen shows it. No test behaviour should change. Every test still runs 60 seconds and then checks the same title and counts, so the existing suite passing unchanged is the check.